On the news detail page the article sometimes loads but is never shown, or is laid out before its template exists. The template and the article body come from two separate requests that can finish in either order. The page should render only once both have arrived, whichever comes first. A news request that comes back empty should also be reported instead of being silently ignored.

Right now UpdateTemplate assigns NewsTemplate directly on whatever thread the service calls back on. UpdateContent, by contrast, sets NewsContent through Deployment.Current.Dispatcher.BeginInvoke and then calls ExecuteLoading unconditionally. If the body wins the race, ExecuteLoading runs while NewsTemplate is still null, and nothing calls it again when the template lands. The fix is to move the template assignment onto the dispatcher too, so both writes are serialized on the UI thread. Each callback sets its own field and then calls ExecuteLoading only if the other field is already non-null. Because the two dispatched actions run one after the other, only the second one sees both values and starts loading. That gives exactly one ExecuteLoading call without locks or a shared counter, and it fits the existing callback style better than trying to await both requests together.

One gap remains: if the template request never succeeds, loading never runs. I still need to look at how template failures reach ExecuteFail. I also want to wire the UrlContentService's empty-content notification into the view model, so an empty body is reported rather than dropped. The handler it points to needs a look to confirm it behaves like the fail path. A test should drive both arrival orders, template first and body first, and assert that ExecuteLoading fires once, with both NewsTemplate and NewsContent set, in each case.